In the login success handler, the local variables for the user's icon address and display name are named backwards. `UserName` holds the image URI and `ImageURL` holds the nickname. This makes the code misleading and easy to break. Rename them so each name matches what it holds, with no change in behaviour.

After a successful login, the handler reads `UserImgUri` and `UserNike` from `LoginModels`. The existing comment already says `UserImgUri` is the icon address to fetch and `UserNike` is the name to show. The locals contradict that. `UserName` receives the image URI and is passed to `SendGetType`, while `ImageURL` receives the upper-cased nickname and is written to `LoginView.Instance.UserName.text`. The runtime behaviour is correct. Only the names are swapped, so anyone editing here could easily wire the wrong value into the UI or the request.

I will rename the locals to `iconUrl` and `nickName` and update their two uses. I will leave the dictionary keys alone, because the comment says they are used as they stand, and I will keep the `ToUpper()` on the nickname. Nothing outside this block references these locals, since they are scoped to the delegate. A test would confirm the label shows the upper-cased nickname and the fetch targets the `UserImgUri` value.